The person-data save action in this controller copies the "cb" and "zc" request values into extra temporaries (zt, zt1) before splitting them on the control-character separator. This makes the code harder to read without adding anything. Tidy it so each value is split directly, with the saved data unchanged.

Right now the action reads Request["cb"] and Request["zc"]. It assigns each one to a second string variable, zt and zt1, which are used only to call Split with a one-element char array holding (char)1. The resulting arrays cb2 and zc2 go to PersonBLL.SavePersonData together with the province and the login user ID. The aliases copy string references and nothing else, so they are dead weight. I will call Split on cb and zc directly and remove the aliases.

The separator arrays keep their odd build, with "!".ToCharArray() then overwritten to (char)1. I could shorten that to new[] { (char)1 }, but I am leaving it alone to keep this cleanup narrow. Behaviour stays the same, including the case where a parameter is missing: Split on a null cb or zc still throws, exactly as it did through the alias. A test should check that the same cb2 and zc2 arrays reach SavePersonData for a given input.